The templated controls in Lanvoza.Business.Controls declare and cast their pager as a bare `Pager`. That reference is ambiguous and no longer resolves cleanly to the paging control we actually use. Every control should point unambiguously at the ASPNET.WebControls pager so the project builds and paging keeps working.

Today this control declares its `pager` field as plain `Pager` and casts `FindControl("pager")` to the same short name. Which type that name binds to depends on the file's using directives. The failure probably comes from another `Pager` type now reachable from this namespace, which makes the name ambiguous or makes it bind to the wrong type. The same pattern repeats across many sibling controls: review lists, balance details, help centre, search results. So the fix has to be applied consistently, not just in this one file.

I'm fully qualifying the type as `ASPNET.WebControls.Pager` in both the field declaration and the cast. The other route would be a using alias or dropping a conflicting using, but each file's imports differ, and an explicit name is local and obvious. The template markup must still contain a control with id "pager" of that type. If it is of another type, the cast throws, so the remaining files and templates need a look. A build check plus loading a paged list page would confirm that the casts succeed.